When an equipment build is loaded from the database, edited and saved again, its Period and DatePeriod values may not survive the round trip. A build's accounting periods should stay exactly as first saved when unrelated fields such as Description change. We need coverage that guarantees this.

The existing tests create builds for new equipment, but nothing covers a build that is loaded, changed and saved again. If CoSCEquipmentBuild.Load does not read Period and DatePeriod back, or if the update path drops them, a second Save could write zeros or defaults over the stored values. That would silently move a build out of its accounting period. I can't tell from here which of these happens, so I'll pin the behaviour with a test before touching the class.

The test builds fresh fixtures with NewEquipment, NewCustomer and NewItem, taking period values from Periods(DateTime.Today). It saves a build and loads it into a new instance by ID. It then changes only Description and saves again. Finally it reads Period and DatePeriod straight from SCEquipmentBuilds through Connection.GetSingleDBValueInt. Checking the table directly, rather than the loaded object, catches a Load that fills the fields in memory but an update that never writes them. Comparing both values as one tuple keeps the failure message readable.